Across the business layer, several methods assign a computed value to a local variable and immediately return it. This adds noise without adding meaning. We want these methods to return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In this file, two methods build a value, store it in a temporary, and return it on the next line. The subitem type check compares the lower-cased runtime type name with the configured SubItem using CompareTo and keeps the result in a bool. GetObjectTypeForCache formats the "$$__{0}__" key into a string local. Neither temporary is used anywhere else, so returning the expression directly says the same thing with less code. The same pattern turns up in other business-layer files, including the string-builder results, the language attribute lookup and the IndexOf containment check, so I'm cleaning them all up consistently.

This is purely a readability change. The expressions, their order of evaluation and any exceptions they can throw stay identical. GetObjectTypeForCache stays protected virtual, so overrides are unaffected. Nothing new needs testing, but existing tests covering cache keys and type matching should still pass unchanged.